The parameter of the coroutine in SpriteLoader1 that loads a sprite sheet and its JSON is named `sceneName`. It is really the base name of the sheet's files. The name misleads anyone calling or reading the loader, so it should say what the value is. Nothing else should change.

`LoadJsonAndSprite` takes a string it calls `sceneName`. It only uses that string as a file base name under `Application.dataPath`, adding ".json" for the tile data and ".png" for the texture it loads through `WWW`. The existing comment already says both files share the sheet's base name, so the parameter name is the only thing that disagrees. I'll rename it to `spriteSheetName` and update its two uses when building `tileJSON` and `spriteSheetUrl`. The paths and load order stay exactly as they are.

This is a rename of a positional parameter only, and callers pass the argument by position. C# callers that use named arguments would break, so I should search for any caller passing `sceneName:`. That check probably turns up nothing. Behaviour is unchanged, so a test only needs to confirm that a given name still resolves to the same .json and .png URLs as before.